Several identifiers in the simulation and operator flow-configuration presentation models are misspelled or unclear. These include the general-valve-by-product dictionary name, a constructor parameter "synchronizatonContext", and an out variable called "by". They should be spelled correctly and named clearly so the code reads cleanly and searches for them work. Behaviour must not change.

ModeloApresentacaoSimulacaoBase keeps a private dictionary, declared as valvularGeralPorProduto, that maps each product's IdentidadeValvulaGeral to its SimulacaoProduto. When a valve command fails, it looks the product up there and flags SemComunicacao. "Valvular" is an adjective, but the field holds the general valve, so I'm renaming it valvulaGeralPorProduto. The field is private, so the rename only touches this partial class. Its declaration sits in one part and the population loop and the TryGetValue lookup sit in this file, and all three must agree or the build fails. Any other partial pieces still need a quick search for the old name.

Alongside this I'm fixing the constructor parameter typo synchronizatonContext → synchronizationContext and renaming the unclear out variable "by" to "aviso" in the flow-configuration queries. These are pure renames with no change to logic, so the existing build and tests are enough. Nothing new needs pinning beyond the valve-failure path still marking the product without communication.